The singleton that gives access to the shared DoipTable is called `DoiTablepManager`, which is a misspelling of the table it manages. Anyone searching for or reading the code trips over it. It should be named consistently with `DoipTable` everywhere it is used.

In this form, the output panels (`ucIP` and `ucFlasher`) and the `FrmSelectDevice` opened from `tsmEditIrdb_Click` are all given `DoiTablepManager.Instance`. The manager wraps a `DoipTable`, but its name transposes letters, so it reads as "Doi Tablep" rather than "Doip Table". That mismatch makes it hard to find with a search for DoipTable-related code. Nothing about its behaviour is wrong.

I am renaming the class to `DoipTableManager`. I prefer that to adding an alias or a forwarding wrapper, because the type is referenced in many files: connections code, several forms, user controls and the cloud form. A clean rename keeps one name. The class declaration and every call site must change together, or the build breaks. Some of those files are outside this one, so I still need to sweep the whole project for the old name, including comments and strings. The only real test is that everything compiles and that no `DoiTablepManager` reference remains.